The print preview's caption always reads just "Print Preview: " with no report name. The title should come from the report's title label, which lives in the report header rather than the detail band. A user should be able to tell which report the preview shows.

SetupReport looks up lblReportTitle under rpt.Bands[BandKind.Detail] and swallows any exception in an empty catch. The title label sits in the report header band, so the lookup fails and the catch hides it. ReportTitle stays empty, and the caption shows only the "Print Preview: " prefix. The fix is to find the band with rpt.Bands.GetBandByType(typeof(ReportHeaderBand)) and read lblReportTitle from there. I keep the try/catch, because a report with no header band or no such label should still open with the bare caption rather than throw. I also update the comment above the lookup to say where the label lives.

The Caltanex.Collections using looks unused in this file now, so I drop it. The build will confirm that.

A test should open a report with a header title in the preview and check that the caption ends with that title. It should also check that a report without a header still opens with the bare caption.